Profile orientation is described by two parallel enums: `FaceKind`, which comes from the external dllStaticClass library, and the project's own `Fit`. The quotation and production-data code compares `part.ProfileType` against `FaceKind.Right2`, `FaceKind.Top2` and `FaceKind.eNull`, while other code works in `Fit`. Having both is confusing and ties the project to that library for a plain enum. We want one orientation type everywhere, so the dllStaticClass dependency can go. Quotes, trims, steel reinforcement and clip lines must come out exactly as they do today.

This file uses `FaceKind` in four places. Under `Joint.Option10`, parts with `Code` 1 or 2 and a `ProfileType` of `Right2` or `Top2` get extra trim lines from `GetNepOpngoaiItems`. The steel reinforcement `PartLine` is built as a `PricedPart` with square 90° ends and `FaceKind.eNull`. In the trim routine, a `Right2` profile has its trim length extended by `doorAssembly.Trims[0].Height` when trims exist. The clip line is a `PricedPart` with `FaceKind.eNull`. Each of these needs to become the matching `Fit` member, and the logic around them stays the same.

Switching the types outright is cleaner than converting at the boundaries. Converting by casting would be risky: the new members sit after `Far` in `Fit`, so their numeric values probably differ from `FaceKind`'s. Matching by name keeps every comparison meaning what it meant before. For that to work, `Fit` needs `Left2`, `Right2`, `Top2` and the other orientation members that callers rely on. `eNull` also has to exist in `Fit`, which I should confirm. `PricedPart`'s constructor parameter and the `ProfileType` and `Orientation` properties have to take `Fit` too. Across the geometry builders (`CreateCutAt`, `PanelLayoutBuilder`, the leaf and panel splitters) the `FaceKind` comparisons and `using dllStaticClass` lines go as well, otherwise the build keeps the old reference. It is still worth checking whether any orientation is saved as an integer, since a changed ordinal would quietly misread old data.

A test should build an `Option10` assembly with Code 1 and Code 2 parts in `Right2` and `Top2` and check that the extra trims still appear. It should check that a `Right2` trim length includes the first trim's height. It should also check that the steel and clip lines keep 90° ends, the same code, price and quantity, and a null orientation.